Exporting the game list to HTML gives me no say in what goes into the page. I want to pick which title-list columns appear, such as Title, Size MB, Folder, Region, ID or XBE, and get a table with just those, covering every title from the top of the list. Cancelling that choice should write nothing. The upload-folder and preferences windows also need to close cleanly when I am done with them, and extraction progress should show whether the xISO is compatible.

Today OnToolbarExportClicked asks for a file name, builds an ExportTo with only the popup, and calls HTML with the file name, the store and whatever the shared iter field holds. Nothing in this path resets that iter, so it is probably left wherever an earlier use put it. Nothing lets the user choose what goes into the file either. The export needs its own column choice, and it has to start from a known row.

I'll put the column choice in a small Glade dialog, ExportGladeDialog, whose Run returns eleven booleans in the title list's column order, or null when cancelled. The window runs it right after the save dialog and then closes it. I'll call store.GetIterFirst on iter before building the exporter, so the export always begins at the first row. ExportTo now receives the store, iter and columns in its constructor and HTML takes only the file name. A null columns array makes it write nothing, so cancelling the column dialog needs no special case here. I could have put the checkboxes inside the file chooser, but the chooser is shared with the log export. A separate dialog keeps MyChooserDialog generic. SaveAsDialog does gain a second boolean argument, true for the HTML export and false for the log, and both call sites need updating.

Two other dialogs are not being torn down by the window. OnToolbarUploadDirClicked only constructs UploadDirGladeDialog and never runs or closes it. The new class has Run and Close, so I'll call both and the dialog is modal and destroyed afterwards. Its OnResponse only self-destroys when it is not running, so it does not fight Run. For preferences, I'll call MyPrefGlade.Close() before dropping the reference, so the Gtk window is destroyed and not just orphaned.

Some smaller things come with this. The extraction call to MyPD.UpdateXiso gains iso.xisocompat, so the progress dialog's signature has to match. I'll write GC.Collect as System.GC.Collect and add the alias Parser = Welsano.Core.Parser. Both are probably needed because names from the newly used namespaces now clash with these short names. That is worth checking when it compiles.

On edge cases: the export button is still guarded by CurrentGame.Count != 0, and ExportTo checks IterIsValid anyway, so an empty store yields only a header row. Cancelling at either step writes no file. Tests should pin three things. The HTML has exactly the chosen headers in the fixed column order. It lists every row starting from the first even if iter was moved earlier. Cancelling the column dialog leaves the target file uncreated. A manual check should confirm that the upload and preferences dialogs really disappear.